After an ENC getter runs, or after an ENC setter refuses its input (a colour mask that is not three characters, or a version that is not hex), the reader stops raising events such as inventory reports. Events should keep arriving no matter how an ENC call ends, so that a single read or a bad argument does not silence the reader.

The ENC methods set request_send to true, which probably makes the receive path hold back incoming packets as replies instead of raising them as events. SetENC_version sets it before int.Parse can fail, and SetENC_color sets it before its mask-length check, so both can return false with the flag still raised. In the getters, the wait loop returns null on timeout with the flag still true. Even when a reply does arrive, nothing on that path visibly clears it, so I need to check whether the receive handler ever does.

My fix is to raise the flag only after validation, just before SendPacketSync, and to clear it right after each getter's wait loop. For that, the timeout has to break out of the loop instead of returning. Once it breaks, rxData is empty, so I have to check that the parsing that follows still returns null. The SetENC_color comment that describes the flag being left set becomes wrong and must be updated. The test should check that an inventory event still arrives after a successful GetENC_version, after SetENC_color with a four-character mask, and after SetENC_version("G1").